The schedule editor window does not close when Save or Cancel is clicked. The user has to close it another way, which feels broken. Clicking either button should close the editor. Save should still hand the edited schedule over, and Cancel should simply dismiss it.

The editor's code-behind also needs to build cleanly. The calls that build the inline-picker sentences for the daily and monthly rules must reach the project's text helper, not something else that happens to be called `Language`. Without that, the localized sentences with their embedded number and weekday pickers cannot be shown at all.

Right now the editor's code-behind only fills in the radio button contents. Each Set_…RadioButtonContent method writes XAML snippets for `Styles:IntegerPicker` (and a weekday ComboBox for the "the X Y of every Z month" rule). It then passes them, along with a localized sentence from `LanguageManager.GetLanguageString`, to `Language.FormatTextWithControls`, so the pickers appear inline wherever the language's word order puts them. Nothing in the window reacts to its Save or Cancel buttons, so the editor stays open after either one.

The unqualified `Language` is a real problem inside a window class. Simple-name lookup finds members of the containing type before it looks at types in namespaces. Every WPF element inherits a `Language` property of type XmlLanguage, so `Language.FormatTextWithControls` binds to that property, which has no such method. The helper I mean lives in the Helper namespace next to the other UI helpers, such as `ViewCommands` and `ContextMenuCommands` in `EVVOTIA.V5.DataUpdate.UI.Helper`. Inside `EVVOTIA.V5.DataUpdate.UI.View`, writing `Helper.Language` resolves through the enclosing `EVVOTIA.V5.DataUpdate.UI` namespace. That qualifies every call site without adding an alias, and it leaves no room for the property to win. I apply the fix to all six builders: daily start and end, day-X-of-every-X-month start and end, and the-XY-of-every-Z-month start and end. The picker snippets, their Minimum/Maximum ranges and their bindings stay exactly as they are.

For closing the window, I considered putting the close logic into the view model's Save and Cancel commands. That would mean giving the view model a reference to the window or a closing callback, which the commands don't need. Instead, a single `CloseButton_Click` handler that calls `Close()` serves both buttons. In WPF, a button raises Click and then executes its Command. So the Save command still runs and hands the schedule over, because it works on the view model rather than on the visual tree. Cancel has nothing further to do. I'll double-check that the Save command doesn't read anything from the window after it closes. If it did, the order would matter.

The XAML has to change alongside this. Both the Save and Cancel buttons need `Click="CloseButton_Click"`, and their existing Command bindings must stay in place. That markup still needs a look, to confirm the buttons have those names and that no other close path, such as a dialog result or the view model closing the window, would fire a second time. The cron helpers in `Common` turn the editor's daily, weekly and monthly choices into expressions. They are part of the same work but don't touch this file.

There are a few edge cases. If Save's command can fail validation, closing on Click would still dismiss the window and lose the user's input. I'll check whether the command has a CanExecute guard. A disabled button raises no Click, so a guard would cover that case. Closing the window with the title bar stays as it is and behaves like Cancel.

A test should confirm several things. Clicking Cancel closes the editor and hands no schedule over. Clicking Save closes it and delivers the edited schedule, for example a monthly "third Monday of every 2 months" rule. Each radio button should show its localized sentence with the pickers embedded and bound to the matching start or end property, so that changing a picker updates the view model.